The connection-point statistics code reads the total area through the generic HeStructureConstants but reads building and road areas through He7StructureConstants. All connection-point field lookups in the HystemExtran7 project should use the same HE7 constant set. That keeps the statistics consistent with what the runoff calculation writes.

In the statistics loop, currentTotalArea comes from HeStructureConstants.ConnectionPoints.TOTAL_AREA. The two lines right after it, currentBuildingArea and currentRoadsArea, use He7StructureConstants. So one loop mixes two constant sources for fields of the same table. The calculation code that writes TOTAL_AREA with SetRowValue is being moved to He7StructureConstants too. If the statistics keep reading through the older class, they depend on both classes resolving to the same field name, and that may not always hold. The fix is to read the total area through He7StructureConstants.ConnectionPoints.TOTAL_AREA. I am not adding a fallback or mapping layer, because the surrounding code already uses the HE7 constants directly.

The same switch has to happen wherever HeStructureConstants is still used for connection points, orifices, weirs, basins and outlets. That includes the automatic assignment strategies that read TYPE, the HE native exporter, the runoff calculation, and the list of required network layers. A null total area still falls back to 0. A test should write areas through the calculation and check that the statistics report the same total, building and road sums.